The UI tests press buttons by calling their click handlers directly, so a press always goes through. A player's tap does not: it does nothing on a button that is hidden, inactive or not interactable. A test can therefore pass while the real screen would ignore the tap. I want every button press in these Home, loot, garage, shop, guide and profile tests to behave like a player's tap, going through the button's own click handling. A test that tries to press a button a player could not press should then fail, not quietly carry on.

Right now each test that drives a screen gets the button, by a reflective lookup such as Field or Part, a GetComponentInChildren, or a public property like GarageButton or OpenButton, and then calls onClick.Invoke() on it. That fires the listeners straight from the UnityEvent. It skips everything Selectable normally checks first: whether the GameObject is active in the hierarchy, whether the component is enabled, and whether it is interactable. So the loot box button, the _ContinueButton, the shop's _BuyButton and the tab buttons are all "pressed" whatever state the screen has put them in.

That gap matters here because several of these flows depend on button state. The loot drop test asserts _ContinueButton is inactive right after showing the screen, the shop test asserts _BuyButton is interactable before buying, and the equip test checks equip.interactable. With Invoke, a regression that leaves a button disabled while the flow still "works" would go unnoticed. In the other direction, a test could press a button the player cannot reach. The tests should fail in exactly the cases where a player would be stuck.

I'll add one shared helper, UserTap, in the common test base so every fixture can use it. It takes the button and delivers a pointer click through the event system, probably by raising the pointer click event on the button's GameObject. That way Button's own OnPointerClick decides whether to fire, and since Unity's Button checks IsActive and IsInteractable there, a press is refused for the same reasons a player's would be. Any override in OverdriveButton is then exercised too, where Invoke skipped it. I also want the helper to assert that the button is active in the hierarchy and interactable before tapping, so a refused tap shows up as a clear failure and not as a later, confusing assertion about engine messages. I prefer this to sprinkling interactable asserts before each Invoke: it is one rule in one place, and it cannot be forgotten on the next test.

Every call site becomes a UserTap call, with the lookups left exactly as they are: the _BoxButton, _PrizeButton, OpenButton and _ContinueButton in the loot tests, the GarageButton, the two tab buttons and the list cell's SelectButton in the garage test, plus the equip, shop, guide, notification prompt, profile and tracks tests in the other fixtures. Nothing else in these tests should need to change. The FrameLoop.Step and Run calls that follow each press stay where they are, because the click handlers still run synchronously on the tap.

A few presses are worth a closer look. In the shop test the card's _CardButton is tapped a second time after the first purchase but before the buy callback arrives, so it must still be interactable at that point. If the helper rejects it, the screen disables the card earlier than the test expects, and I'll check the shop screen's code. The garage tab buttons live inside tab content that the test switches on and off, so the tap on Tabs[2] relies on the tab strip itself staying active. The tracks test gets its button through transform.Find, and a missing child would give a null. The helper should fail clearly on a null argument, not with an unrelated exception from deep inside the event system.

Beyond these tests keeping their current assertions, I want a small test of the helper itself. A tap on an active, interactable button fires its listener once. A tap on a non-interactable button, or one whose GameObject is inactive, fails the test and does not fire the listener. That pins down the behaviour that justifies the change, so a later edit cannot quietly turn the helper back into a bare Invoke.